When refreshing pending orders and one of them fails, for example because it no longer exists at the central office, the refresh stops and the user sees nothing at all. The user should get an error dialog with the failure's message, so they know why the refresh stopped.

Today the refresh handler in the orders fragment walks `pedidosRefrescables` and awaits `vm.RefrescarPedido` for each order inside a try/finally. Its own comment says that an exception stops the loop and, with no catch, skips both the list reload and the alert. The user gets no feedback, and the exception probably goes unobserved from the async handler. I'll add a catch that shows `MainActivity.Main.Alert("Error", ea.Message)` and returns. The finally still runs, and the later orders are skipped, as before. I'll stop at the first error rather than collect failures and go on, because the comment says refreshing goes in list order and stops on the first exception, and I'm keeping that behaviour.

The test follows on from the existing "no pending orders" case. It creates an order, sets conditions on it and sends it. Then it clears `t.Datos.Pedidos` so the central office no longer has the order, and runs `menu refrescarPedidos`. It asserts that the screen shows an Error dialog with "El pedido no existe en la oficina central." That message probably comes from the view model and still needs a look to confirm.